The default graphic renderer in the rendering namespace is called TextFileDesigner. It has nothing to do with text files or designers, so anyone reading the tile-rendering and page-rendering setup is misled about what it does. The classes should carry names that describe their role, and behaviour must not change.

In this file, the default renderer is created in two places: when a tile surface is given, it builds a PdfArgbIntRenderingSurface and sets _defaultTileRenderer, and later it creates one if _graphicRenderer is still null before calling GetRenderingMatrix. Both places construct Mivoza.Pdf.Render.NetStandard.TextFileDesigner with an empty Dictionary<object, object>. That class implements IGraphicRenderer, so SurfaceGraphicRenderer says what it is. I am doing a pure rename rather than a wrapper or alias, because the class is internal and its constructor signature stays the same.

The rename is part of a wider cleanup. QueueLayout becomes RenderingContentParser, DriveSettings becomes PageRenderPipeline, and MenuItemInfo becomes BlackWhiteBitmapStream, along with the matching using aliases. Every reference has to move together or the build breaks. I still need to search the project for any remaining TextFileDesigner uses, including reflection or string lookups. There is no runtime logic to test. A successful build, plus the existing rendering tests producing the same output, is enough.